Two faults in scribe calibration need fixing. Pressing the yellow button before any walk has started still beeps and captures a row. When the PC uses a decimal-comma culture such as German, the expected X, Y and Z values come out with commas, and each one splits into extra columns in the output file. A stray yellow press before a walk should do nothing. Every culture should write exactly one column per value, so the file stays readable.

Right now HandleYellowButtonClickedEvent always beeps, sleeps and calls CaptureData, whether or not a walk is under way. CaptureData builds the row by string concatenation. That formats currentX, currentY and currentZ with the current culture, so under de-DE a value like 1.5 becomes "1,5" and the comma-separated row gets an extra field. I mean to return early from the yellow handler when measuring is false. That still lets a paused walk capture. For the row, I'll format X, Y and Z with the invariant culture. The alternatives are switching the separator or the thread culture, but that would change the file format for everyone or leak into the rest of the form. The counts are probably integers, so I'll leave them as they are.

The existing test StopAndBackUpKeepTheBottomWalkRight should press Y after the index range has been read and before any walk starts. Then it should switch CurrentCulture to de-DE for the rest of the run. The existing assertions on written rows then check two things: that the early press added nothing, and that the columns stay intact under a comma culture. The test must restore the original culture in the finally block so later tests aren't affected.